The client WinForms project does not build cleanly. Inside the `FENROBEX.Client.Winform.UIElements.Main` namespace, a partially qualified `Server.Common.Site...` reference is ambiguous or does not resolve. As a result, the site row in the multi-progress grid cannot compile. References should resolve to the intended server types so the project builds again.

When the device's `PhysicalName` contains "ELSSITE", this code casts the record to `SolsaVelSiteRecord` and calls `TryGetStatus`. It passes `Server.Common.Site.SiteParameter.Name` to get the site name for the grid row. Because the code sits inside `FENROBEX.Client.Winform.UIElements.Main`, the compiler looks up `Server` through the enclosing namespaces. That lookup is fragile. If any `Server` or `Site` name exists on that path, or if a using directive brings a clashing `Site` into scope, the reference stops pointing at `FENROBEX.Server.Common.Site`. I could add a using alias instead. The clearest fix, though, is to write the full `FENROBEX.Server.Common.Site.SiteParameter.Name` path, which the neighbouring `LanguagePack` call already does.

Other files probably have the same partial `Server.Common.Site` references in their `RequestOperation` calls and need the same full qualification. Some may also have leftover using directives to clean up. The row contents should stay as they are, so a build of the client is the main check. A grid test would confirm that a site row still shows its name from `SiteParameter.Name`.